In the blackjack HUD, the flag that records whether the dealer needs to draw is named `drawFor`, which reads like an unfinished phrase and hides what it tracks. It should be renamed so that anyone reading the end-of-player-turn code can see at a glance what it decides.

At the end of the player's turn the code turns off all actions with SetActions. It then walks every hand in m_hands and ORs together whether each hand's BlackjackTotal is 21 or less. The result goes to DealerTurn. The comment above says the dealer only draws when some hand is still standing. The variable `drawFor` doesn't say that, so a reader has to work out what it means from the loop. I'm renaming it to `anyHandStanding`, which matches the comment and the "is any hand not busted" meaning.

This is only a rename of a local variable. The logic does not change: the same `<= 21` comparison, the same OR, and the same argument to DealerTurn. The `soft` out value is still ignored. Nothing outside this method uses the name, so no other code has to change. A test isn't strictly needed. An existing or quick check that a fully busted player set skips the dealer draw and that a standing hand triggers it would confirm nothing shifted.